Opening a case folder whose name doesn't follow the "113-007ChenAmy" pattern crashes the BELLAZA gallery viewer. This happens for both the photo gallery and the ceph viewer. If a folder name has no dash, has too little text after the dash, or is shorter than seven characters, the app throws instead of opening. These folders should still open, and in that case the full folder name is used as the patient/case identifier.

Today the photo gallery path gets caseIndex by splitting selectedItem.ToString() on '-', taking element [1], and calling Substring(3). That throws an index-out-of-range error when there is no dash. It throws an argument error when the part after the first dash has fewer than three characters. The ceph path calls Substring(7) on the name, and the comment already admits that shorter names throw. I want both spots to fall back to the whole folder name when the expected shape isn't there. That is the least surprising identifier, and it still lets the dialog and MainWindowVM open. I'm keeping the check inline next to each extraction. The two rules differ (dash plus three characters, versus a fixed seven-character prefix), so a shared helper wouldn't buy much.

On edge cases: I check caseParts.Length > 1 before indexing. I check caseParts[1].Length >= 3, so exactly three characters gives an empty string, which matches what Substring does. For ceph, Length >= 7 lets a seven-character name produce an empty ceph_id, also matching Substring. Names with more than one dash still use only the second segment, as before. Tests should cover the normal "113-007ChenAmy" → "ChenAmy" case, a dashless name, a short post-dash part, and a name under seven characters. Each of the fallback cases should yield the full name.